Several scripts test boolean flags by comparing them with a local variable that is set to true, such as `bool TF=true; if (x==TF)`. This clutters the code and hides what each condition means. These checks should read as plain boolean conditions, with exactly the same behavior as now.

In LateUpdate of the background-music script, I declare a local `TF` set to true. I then compare GameInit.MissionStarted, GameInit.RaceStarted, TrainManager.missionStarted and GameInit.inSaloon against it to decide which clip should be playing. Comparing a bool to a true constant is the same as testing the bool itself, so the local does nothing except add noise. It also tempts a reader to wonder whether the value could ever be something other than true. I will drop the local and test each flag directly. The if/else-if order, and the check that the current clip differs before restarting it, stay exactly as they are.

The same pattern shows up with names like `truevar`, `cond`, `y` and `d` in other scripts: the day/night sun, the logo fade, the message and decision GUIs, on-foot UI toggling, the horse, enemy and pedestrian spawners, and the yes/no buttons. I will clean these up the same way. This is purely a readability change. A quick play-through of mission, race, train mission and saloon music switching should show the same behavior as before.